The equip-item record and the fly-text dialog are used all over the UI, but their members have short, meaningless names. Code reads `epe.epa`, `epe.eox` and `singleton.A(...)`, so anyone working on the soul-equip dialog, the equip transfer dialog, the jade merge screen or the bag lookups has to work out each time which field is the unique id, which is the catalog item id, and which call shows a message. The members involved should have descriptive names everywhere they are used, and gameplay, network messages and UI behaviour should stay exactly as they are.

In this dialog, `EquipItem.epe.epa` is the per-instance id of an item. It is cast to ulong for the `ful` and `fun` fields of `SoulEquipRequest`, stored in `pendingItemId` and `selectedUid`, and compared to reject putting the same piece in both slots. `epe.eox` is the catalog id. It goes to `ItemManager.FindPlan` for the category check and to `ItemManager.Find` for the icon. Every flying message goes through `DlgFlyText`'s `A`. None of these names says what it means, and nearby code already uses the same letters for other things, such as `StringTable.XP()` and `Xp()`. A slip between `epa` and `eox` still compiles, because both end up as numbers, and it would quietly send the wrong id to the server.

The cause is the names themselves, so I want to rename the members where they are declared and update every call site. I could add readable wrapper properties next to the old members and move callers over gradually. That leaves two names for every field, and new code would keep mixing them. A plain rename lets the compiler point to every use, so the record's fields get descriptive names for the id, catalog id, count and payload, and the fly-text method gets a name that says it shows system info. I keep the scope to these names. `Source().d()`, `cmc()`, `IsEquipment()` and the `StringTable` accessors stay as they are for now. Renaming those as well would make this much larger and harder to review.

The rename reaches well beyond this file. The equip transfer dialog mirrors this one: it builds `EquipTransRequest` from the same id field, runs the same duplicate and category checks, and reads an equipment payload through `epf.epp`. The jade merge screen reads the item count (`eoy`) to round down to multiples of three and puts the id into `soulJadeCodes`. The bag helpers `FindItemById` and the list variant compare the catalog id, and their doc comment names the field, so that text needs updating too. `DlgShopNPC` also has an unclear `A` that opens the shop, so I give it a clear name in the same pass. I'll grep for `.epe.`, `.epf.` and `singleton.A(` to make sure no caller still uses the old names.

Behaviour must stay byte-for-byte the same. The casts and comparisons stay as they are: `(ulong)` on the ids, `(int)` before `FindPlan`, `0L != this.pendingItemId`, and `!=` against the pending id. I keep the existing comments about negative ids and about categories without a row next to the code, and only change names that comments mention if they refer to the renamed fields. The order of checks in the drop handler stays the same: the prepared check, then `IsEquipment()`, then same-guid, then `GetDetailType()` mismatch.

Reflection or serialization keyed on member names needs a check. If anything builds `EquipItem` by field name, or a protobuf-style mapper uses these names, a rename could break it. I'll probably find these are plain fields filled in code, but I need to confirm that before renaming. Message field names like `ful`, `fun`, `fwt` and `fwu` belong to the wire types, so I leave them alone.

Tests should show that nothing changed. Dropping the same item into both slots still shows the `XP` message and returns false. A second item with a different detail type shows the `Xp` message. The request carries both ids, in order. Releasing a temporary pending item shows the `XQ` message, removes the item and clears the pending id. Icons still come from the catalog id. The jade screen still sends a count rounded down to a multiple of three. A clean compile across the project is the first check.